The game-test harness can't boot the game to its home screen, and tests have no simple way to wait for a screen to appear. A basic boot test should be possible that reaches home and waits until the home view is showing.

The GameTest constructor currently sets only PLAYERPREFS_PATH before calling GameHost.Boot(). My guess is that boot reads remote settings (watchMaxDieIndex, watchMaxDieURL, musicStoreURL) from wherever SETTINGS_URL points. Without it, boot probably stalls or fails before reaching home, though I still need to confirm how the settings are loaded. So I'll write a small key=value settings file next to prefsPath, with localhost placeholders, and point SETTINGS_URL at it. That keeps tests off the network. Reusing prefsPath keeps the file in the same place per test.

For waiting, I'll add WaitShown<T>(). It uses WaitUntil to poll until the view's state is View.State.SHOWING, then returns the view. The existing static View<T>() would clash in readability with the View type, so I'll rename it to GetView<T>() and update any callers. A BootTests fact that calls GoHome() and then WaitShown<ViewHome>() pins down that boot actually reaches a visible home view.